The project doesn't build. Some calls leave out trailing arguments they don't need, some use a static-style receiver that doesn't match how the helper is declared, and a string gets something that isn't a string. Fix these so everything compiles and behaves as before.

In this file, the enemy label assigns the result of Font.Greek(Enemy.nextversion) straight to enemyversion, which is a string. Greek probably returns a char or similar, so I'll call ToString() on it instead of changing Greek's return type, which other callers may depend on. TileImage currently requires rotate and tilepercent. A caller elsewhere invokes it with only texture, position, rect, color and the two counts, and it now calls TileImage without the Main prefix. So that call has fewer arguments than even the size parameter needs. I still need to check how it resolves against the signature, perhaps through another overload.

Giving rotate a default of false and tilepercent a default of 1f keeps existing full calls unchanged. It lets short callers get plain, untiled-percent behaviour without my adding more overloads. DrawInEditorBase's size gets the same treatment with a default of 1f. The Particle constructor parameters get clearer names, and some callers drop their trailing arguments. A build plus a visual check of the noise overlay and the enemy label would confirm nothing shifted.